The rented-house remind manager has some readability clutter. There is a static `_remindAction` field that nothing appears to use. In the remind counting loop, the out variable is called `removeAfterDays` even though it only receives the days returned by the charge and maturity checks. The sync loop uses the cryptic name `krp`. Please tidy these so the code says what it does, without changing any behaviour.

In the remind count loop, `removeAfterDays` is reset to 0 each iteration and passed as the out argument to both `IsTimeToRemindOfCharge` and `IsTimeToRemindOfMaturity`. Its value is never read afterward; only the boolean results bump `ChargeCount` and `MaturityCount`. The name suggests removal logic that doesn't exist, so I'll call it `days`. I'm keeping the declaration outside the loop and the reset to 0 inside it. An inline out discard or `out var` would also work, but I'm not sure the project's C# language version supports them, so a plain rename is the conservative choice. In the loop that copies `ServerKey` into `RentedGuid` when `RentedId` matches `ClientKey`, the variable `krp` doesn't even match its type's initials. I'll rename it to `keyPair` and leave the matching logic and its comment untouched. The private static `_remindAction` is never referenced in the parts of the file I'm working in. Because it's private, nothing outside the class can reach it, so deleting it only needs a search within this class, which I'll do first.

Nothing here changes behaviour, so no new test is needed. A successful build confirms the field was unused. Any existing checks that the charge and maturity counts and the GUID assignment after sync are correct should still pass unchanged.